The two serial-gyroscope components, GyroLook and getDatas, cannot be exercised today because no loadable scene contains them. There should be a "Gyro" scene holding both, with each one's serial port settable from the environment. That way they can be tested against a stub device.

Scene registration maps names such as "Lobby", "TestRoom" and "Sandbox" to static builder methods. Those methods use Make to create objects and attach components, the way the compass and control objects are set up. Nothing builds the gyro components, so there is no way to load them and watch them react to input. I'll add a Gyro builder and register it as "Gyro". It makes a "GyroLook" object carrying GyroLook and a "getDatas" object carrying getDatas.

Each component needs its ComPort set. I'll read GYROLOOK_PORT and GETDATAS_PORT from the environment and fall back to /tmp/gyrolook and /tmp/getdatas. The defaults match the paths a stub device script can create, and the environment lets real hardware be used instead. I'm setting ComPort straight after AddComponent. That is probably safe only if the components open their port lazily rather than in Awake; I still need to check that.

The test should start stub devices on both paths and load "Gyro". It should then check three things: GyroLook rotates only after LeftAlt is pressed, getDatas rotates only after Space is pressed, and sending BT_Back closes mySerial.